The station panel copy/paste code is hard to follow because several names say something other than what they hold. The clipboard field called clipAstro actually stores a factory's planetId, and its own comment has to warn readers not to compare it with astroId. The helper Mine really finds an already-created button. Locals like fy, e0 and midX hide what they mean, and midX is not a midpoint at all. I want these renamed so each name matches its meaning, the comments agree with the new names, and behaviour stays exactly the same.

Today the copy/paste feature keeps its clipboard in static fields: clip, clipAstro, clipEntity, clipProto, clipSlots and a few more. Copy writes clipAstro from f.planetId, Reset clears it, and both the refresh patch and the click handler test factory.planetId == clipAstro to decide whether a row is the copied building. The value is a planet id throughout, so the name clipAstro invites someone to compare it with astroId. The summary comment exists only to stop that mistake. That is a sign the name itself is wrong.

The fix is to rename the field rather than lean on the comment. I'll call it clipPlanet, update its four uses (Reset, Copy, the refresh check, the click check), and rewrite the comment so it no longer names the old field. I'm not changing what it stores. Switching it to astroId would be a behaviour change with its own risks, and every comparison already uses planetId consistently.

Mine has the same problem. It looks in the view button's parent for a child named ButtonName and returns the clone if one is there. "Mine" says nothing about that, so I'll name it FindExisting. The comment on ButtonName mentions Mine as the place that searches siblings, so it has to change too, or it will point at a function that no longer exists. Its only caller is the row-cache lookup, which falls back to it when the cached button is missing or destroyed.

In the refresh patch, the out variables of Target are fy and e0. The click handler already calls the same pair factory and entity, so I'll use those names here as well, which also makes the two same/pastable expressions read alike. In the placement code, midX is the smaller of the view and fill x positions, that is, the left edge of the pair, so leftX is accurate. The example comment in that block names the variable and has to follow. The numbers stay as they are: view at -20 and fill at -50 give shift 30, leftX -50 and a button at -80.

Everything else stays. The conditions, the shift fallback to width plus 8 when the two x positions are under 1 apart, the ConditionalWeakTable handling and the Shift-to-recopy path are all untouched. The main risk is a missed reference. The compiler catches a missed identifier, but it won't catch a stale name in a comment, so I'll search the file for clipAstro, Mine, midX, fy and e0 once the renames are done. Other files in the mod are getting the same kind of rename cleanup, so I'll keep this file to names only.

Tests should confirm that behaviour is unchanged. Copying a station and refreshing its row should still show it as the same row. Clicking it should still cancel. A row with the same protoId elsewhere should still be pastable. The button should still land at the same x as before, both with and without a fill button. Reset should still clear the planet, entity and proto fields to 0, so nothing counts as the same or pastable afterwards.